The components that run on this engine, including the Setting package, the Source and Live TV components, the home Media, Work and Sidebar services, the apps, search and home components, the wizard and the ViewPlugin parts, ask the config adapter for keys by names its key enums do not have. So they cannot build or load against it, and quick settings, the source list and the home services stay unusable. Every name they use should resolve: to the engine's existing key where one means the same thing, otherwise to a key that simply reads as unset. Callers also want to get an int setting back as a plain value.

Today the adapter's BoolKey, IntKey and string-valued key enums list the keys the engine itself knows, each under one name and sometimes a few aliases (hdmiNum, VARIANT_INFO_HDMI_COUNT). The components I now need to host spell many of the same keys differently: KEY_SLEEPTIMER_SAVETIME for SleepTimerSaveTime, SYS_COUNTRY for Country, WORK_AVAIL_MEM and MEMORY_LEVEL for LowMemory, TtsOn and BOOL_TTS_ON for Tts. They also ask for keys that have no backing path at all, such as IS_DEID_ON, the Source component's DEVICE_LAYER and TVPLUS, and the Sidebar's reset counters. None of these names exists, so the code that uses them does not compile against the adapter.

Where a name clearly means an existing key, I make it an enum alias with the same value. It then goes through the existing mapping, and a component writing KEY_SLEEPTIMER_SAVETIME touches the same setting the engine reads. Where no key matches, I give the name a fresh number with a short comment saying which component reads it and, outside the Setting package's block, that it has no mapped path yet. I want the lookup to come back as unset, not to fail. I considered keeping a separate name-translation table, but the callers use enum members, not strings, so aliases are the direct fit.

The numbering needs care. The BoolKey comment says values from 2001 to 4999 are checked against the FMS adaptee first. So I keep every new number below CommonKeyEnd (2000), grouped in blocks like 1500 for the Setting package and 1700 for Source. That keeps them in the common range even though I declare them after FMSKeyEnd for readability. I also need to check each new number against the existing members of its enum. Duplicate values compile, but a duplicate unintentionally aliases two unrelated keys. The low-hundreds picks (104–108, 141, 150–154, 160, 161, 190–202) sit near existing ranges and need the closest look.

Duplicate values have side effects. Any switch over these enums that already has a case for Tts or NumberOfHdmi cannot add a case for the alias, and ToString on an aliased value may print either name. That matters probably only for logging, but I should look for code that parses or prints key names before relying on them. The home services also compare the low-memory level against numeric constants. I give them an IntValue enum with the normal, soft-warning and hard-warning levels at 1, 2 and 4. I need to keep the existing BoolKey doc comment attached to BoolKey and not let it drift onto the new enum.

For callers who want a value, not a bool plus an out parameter, I add GetConfigInt(IntKey) returning int. It forwards to the existing out-parameter overload and ignores its result. The "0 when unreadable" promise therefore depends on that overload setting value to 0 on failure, and I still need to confirm it does on every path. The same kind of gap-filling is needed in the source-manager enums (categories, source types, power and current-source states, condition flags), the power-state names and the app-control keys, so those change alongside.

The quick-settings test is the real check. It loads the Setting package, selects the sleep-timer tile and reads KEY_SLEEPTIMER_SAVETIME back through the adapter. That pins that the alias reaches SleepTimerSaveTime's storage. Beyond that, a test should assert that each alias equals its target, that every unmapped new key falls below 2000, and that GetConfigInt(key) on an unmapped key returns 0 without throwing.